Posting a GST customer invoice whose first ship-to address line is longer than 100 characters is rejected by validation. The plain customer invoice already accepts a longer first line, so the GST invoice should accept it too and store it in full. Clients sending long delivery addresses are otherwise blocked on GST invoices only.

This validator caps every ship-to field on DocumentHeader. ShipToAddress1 through ShipToAddress4 and ShipToRemark are each limited to 100 characters, and every rule is skipped when its value is null. The ShipToAddress1 cap is the one that blocks long first lines. The fix is to raise that one limit to 4086, which I take to be the figure the plain invoice path and the AcCusInvoiceM column allow. I still need to check that the column really holds that much, because otherwise the request would pass validation and then fail on insert.

I am not touching ShipToAddress2 to ShipToAddress4 or any other field. The requirement is only about the first line, and loosening the others would hide real length errors. The null guard stays as it is. The test should post the GST SGP simple payload with a 150-character ShipToAddress1, confirm the invoice is stored, and read the column back to check the value is not truncated. 150 is above the old cap and well under the new one.